The reply-checking code that compares received bytes against the expected response is cluttered. Every comparison wraps both sides in an integer conversion, and some loop bounds carry pointless parentheses. This makes the checks harder to read and suggests a type problem that probably isn't there. I want these comparisons to read plainly while keeping exactly the same results. The checks cover a reply at the start of the buffer, a reply after the echoed send bytes, a reply at offset 1, and a single-byte reply.

Each check walks `receive_buf` and sets `returnflag` when an element differs from the expected reply. The reply may sit at index 0, after `send.Count()` echoed bytes, or at offset 1. In one variant, `receive` is a single value compared against one position. Every comparison currently runs both sides through `Convert.ToInt32`. Some loop starts are also written as `(1)` or `(send.Count())`.

If `receive_buf` and `receive` are probably both byte-typed, the conversions add nothing. C# already promotes both operands of `!=` to int, so comparing the elements directly gives the same outcome. Before I strip them, I still need to check the declared types of `receive_buf`, `receive` and the single-value `receive`. If either side were a char, an sbyte or an object, dropping the conversion could change the result or fail to compile. That check decides whether this is a pure cleanup.

I'm keeping the existing loops and the `returnflag` logic rather than switching to something like a sequence-equality call. The offset variants already index with `i - send.Count()` and `i - 1`. Keeping the structure means the bounds and offsets stay exactly as they are, and the change stays easy to review. The parentheses around the loop starts go in the same pass, because they are pure noise. Related code elsewhere is getting the same treatment, such as redundant parentheses around a sender cast and a redundant cast in an index expression. So this fits a consistent tidy-up without behaviour changes.

A test should pin down one thing: `returnflag` is unchanged for matching and mismatching replies in each path. The paths are start-of-buffer, after the send echo, offset 1, and the single-byte reply. The test should include byte values above 127, so that any sign-handling difference from a type mismatch would show up.